The battle AI code in this form no longer matches the current `MakeTargetMap` signature. Its calls that build target maps for a unit, either from a skill or from a chosen action value, leave out the trailing argument. As a result the file probably does not compile against the rest of the project. The calls need to match the signature so the project builds again, and the AI must pick exactly the same valid targets as it does now.

In three places this file asks `apdat_` for valid targets by passing `apdat_.MakeTargetMap(...)` into `GetValidTargets`. The first builds targets from `skillData` for `validTargets3`. The other two each have two branches, one taking a skill (`skillData7` or `skillData8`) and one passing nulls plus a numeric choice (`num71` or `randomChoice2`). `MakeTargetMap` now probably takes one more trailing parameter that is not optional, so these five calls either fail to bind or bind to the wrong overload. Since nothing else in the project is changing, the fix belongs at these call sites. I will pass `null` explicitly as the last argument. Null should mean "no extra input", which keeps the target maps the same as before.

I could instead give that parameter a default value or add a shorter overload. That would touch a shared method and could quietly change how other callers resolve, so explicit arguments are the smaller and clearer choice. I still need to confirm that null really is the neutral value inside `MakeTargetMap`. I also need to check that calls such as `(unit, null, null, num71, null)`, with several untyped nulls, resolve to the intended overload and are not ambiguous. The checks are that the project builds, and that for a fixed unit and skill or choice value the arrays returned by `GetValidTargets` are the same as before. That should cover both the skill branch and the non-skill branch.